The game manager's timer and scoring code is hard to read. Tween calls for the two-minute and one-minute warnings are split across lines mid-argument, and arithmetic carries redundant casts, parentheses and hand-built vectors. The pause manager also hard-codes how many pauses are allowed instead of using the limit the game manager holds. I want this code tidied so it reads plainly, with no change in behaviour: same warning timings and colours, same score popups, same loss condition, same time bonus. The pause button should lock at the shared limit, so the rule lives in one place.

Today, `Update` counts `gameTime` down by `Time.deltaTime` while the timer is running and the game is not paused. At the two-minute and one-minute marks it recolours `timeLeftText` and shows `timeLeftObject` with the text "02:00" or "01:00". A DOTween sequence shrinks that object toward `gotoText` and then hides it and restores its saved position. The warning calls are broken across lines in awkward places. A colour and a duration sit on separate lines, a string literal is split from its assignment, and a `Vector3` constructor is cut after its first component. The logic is fine; it is just hard to read, and it invites mistakes whenever someone touches the timings.

My plan is to put each call on one line and keep every value as it is. Each warning tweens the colour over 0.7 seconds and the scale to 0.1 over 1.5 seconds. The anchor move takes 1.6 seconds for the yellow warning and 1.7 for the red one. I will only break the sequence where `.Join` starts, which keeps the structure visible. I will also drop the parentheses around `Time.deltaTime`, which do nothing.

In the score popups, `new Vector3(0, 0, 0)` becomes `Vector3.zero` and `new Vector3(1,1,1f)` becomes `Vector3.one`. Those are equal values, so the instantiate position and the instant scale-up do not change. In `CalculateAllBonuses`, `(float)0.1` becomes `0.1f`, which is the same float literal. The comment's example still holds: `gameTime * 60 * 0.1` is seconds times six, so 30 seconds gives 180, and `lastTime` still comes from `Convert.ToInt32`.

The loss check needs care. It currently compares `(int) otherScore >= (int) gameGoal`, and I want to drop the casts. If both fields are integers, the casts are redundant and dropping them changes nothing. If either is a float, though, truncation currently lets a fractional score count as reaching a fractional goal, and comparing the raw values would be stricter. I still need to look at the declarations before I change this. I will only drop the casts if they really are no-ops.

Outside this file, `Gameplay_UIManager` disables the pause button when `indx == 2`. That literal duplicates a limit that should have one owner. It should compare against `GameManager.pauseTimes`, and I need to check that this member is static, reachable from there, and holds 2. Otherwise the button would lock after a different number of pauses. The check stays an equality test after `indx++`, so the button locks on exactly that pause.

For tests, I mostly want to pin down that nothing changed. Each warning should fire once, using the existing `showTime` flags, with the same durations, and end hidden at `timeleftPos`. The player popup should still head toward (-190,-371) and the opponent's toward (-190,371). `CalculateAllBonuses` should turn 30 seconds left into a `lastTime` of 180. The loss branch should load scene 7 when the opponent's score reaches the goal with the timer still running. I would add a case right at the goal boundary, plus a fractional one if the fields are floats. Finally, the pause button should become non-interactable on the pause that reaches the shared limit and not before.